Three of our UI test classes each carry their own private copies of the same reflection and popup helpers: reading a private field, invoking a handler, hosting a control in a throwaway form, and watching for modal popups while collecting and closing message boxes. The copies have already drifted in name and behaviour, and one class even reaches into another test class to borrow them. I want one set of these helpers, used by all the screen tests, so a fix or tweak to popup handling lands everywhere at once. The existing tests should behave as they do now.

Right now StockTests, StandInAnswerTests and ScreenFaultTests each define their own helpers. StandInAnswerTests has internal Field, Call and OnModal plus a private Host. A second class in the same file reaches them as StandInAnswerTests.Field, StandInAnswerTests.Call and StandInAnswerTests.OnModal. StockTests has private Field, Call, Host and OnPopup. ScreenFaultTests has its own private Field and a CloseMessages timer that only gathers and dismisses frmMessage windows. These are near-duplicates with different names, and the differences are easy to miss.

The fullest set is in StockTests, and its OnPopup comment describes the behaviour I want: call act once when a modal popup appears, and close message windows while collecting their text into messages. So I make Field, Call, Host and OnPopup in StockTests internal. I delete the copies from StandInAnswerTests and ScreenFaultTests, and add a using static on MesCommon.Tests.StockTests to both files. After that the calls read unqualified as Field, Call, Host and OnPopup. The class that used to prefix StandInAnswerTests. simply drops the prefix. The other option would be a new shared helper class, but StockTests already holds the most complete set, and a using static import is the smallest change that ends the duplication.

The copies are not quite identical, so I have to check each call site. The deleted Call passed no arguments to a parameterless handler, and (null, EventArgs.Empty) otherwise. StockTests.Call always passes two arguments. It looks at the second parameter's type to choose between EventArgs.Empty and null, so it reads GetParameters()[1] and would fail on a handler with fewer than two parameters. The only Call use here is btnFMWorkEnd_ButtonClick, which is probably a standard two-argument event handler. I still need to confirm that before I rely on it. Host looks the same in both, a 1024 by 700 form with the control docked to fill. The rest of the StockTests version should still get a glance.

OnModal handled message windows first, collecting and closing them, and then fired act once on a visible modal form of type T. I need to read the full body of OnPopup to confirm the same order and the same modal and visible checks. The call sites that matter are OnPopup<Form> with an empty act: one in StandInAnswerTests, and one that replaces CloseMessages in ScreenFaultTests. If OnPopup checked T before frmMessage, a message window could be taken as the "popup" and never dismissed, and the test would hang. With a no-op act the only side effect of matching is spending the one-shot flag, so the message-first ordering is what I need to verify.

A smaller point: with using static, an unqualified name inside these classes could clash with a member of the same name. Once the local copies are gone nothing else is called Field, Call, Host or OnPopup there, so resolution should stay clear. The Process50Server fixture and the static Screen helper in the second class do not change.

No new test is needed, since this is a restructuring of test support. The check is that the existing suites still pass. The P5001P3 box-count popup, the P0101P1 lot scan, the OnPopup<Form> inquiry, the P3001P5 submit from btnFMWorkEnd, the grid status read, and ScreenFaultTests' facility-slot refusal should all still produce the same collected messages and assertions, without a popup stalling the UI thread.